The chart-node parenting helper goes by an unclear name, SetOwner, at its call sites in FreeformPointLineSeries. This makes the parent-child relationship between chart nodes hard to follow. Those call sites should read plainly, with behaviour unchanged.

FreeformPointLineSeries attaches itself to its owning view in the constructor, after storing m_axisY and m_axisX and before Construct(). It does the same for a new error-bar settings object in the setter path, after disposing the old one if it differs. Both calls go through SetOwner. That name hides what the call does: it re-parents the node in the chart tree. The wider cleanup across the series and annotation classes is giving members readable names. For example, the axis fields become m_axisX and m_axisY, and the chart reference becomes m_Chart. So I use the renamed method, ChangeParentChartNode, at both call sites here.

The order stays the same. The axes are stored, then the parent is set, then Construct runs. The null check on m_errorBarSettings and the fallback to InstantiateErrorBarSettings during destruction also stay as they are. Other classes probably still call the old name, so a build across the project needs a check. A test should confirm that a constructed series has its owner as parent and that assigned error-bar settings report this series as their parent.